When the SignalR server runs, the hidden tray form only appears after the Topshelf host has stopped, so the tray icon and the Start and Exit controls are missing while the service is running. The form should be available while the service runs, and closing it should end the process.

Right now Main calls StartTopshelf first. HostFactory.Run blocks until the service host stops, so FrmSignalRServer is only built and Application.Run started afterwards. While the server is actually serving, there is no message loop and no form. I can't simply swap the two calls, because Application.Run blocks too, and then the host would never start until the form closes. Both have to run at once, so I put the form on its own thread.

WinForms needs an STA thread, so I set the apartment state before starting it. I mark the thread as background so it won't keep the process alive on its own. A ManualResetEvent makes Main wait until MainForm is assigned, since other code probably uses it. When Application.Run returns, either from the tray's Exit or from the Start button's restart, I call Environment.Exit(0) to tear down the still-blocked host. A test should check that the form exists while the host runs and that closing it ends the process.